The configurable FIX settings service does not work as the host runs it. The session list, the cascading product, direction, message-type and event lists, and the data-dictionary lookup all read from the common database. Yet the service asks for its database connections under keys that probably do not resolve, or resolve to the wrong place, in this setup. These screens need to load real rows again. Every lookup should run against the same common-database connection that the SQL text already names. The existing filtering, trimming and result shapes should stay as they are.

Each read method in this service does the same thing. It builds a SELECT against PELRORIO_DBN.Instance().CommonDBName plus "..SessionDetails", "..MessageDetails" or "..TagDetails". It fetches an accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and calls GetDataTable. The cascading methods make two fetches. The first uses DBN.ProcedureDB, and the comment says it only builds the IDbDataParameter array through GetINParameter. The second uses DBN.CommonDB and runs the query. The session list and the later methods, except the one that returns early, fetch only DBN.CommonDB.

The SQL always targets the common database by name, but the accessor keys point elsewhere. ProcedureDB is a different connection entirely. CommonDB is probably not the key the factory is set up to resolve for the common database in this host. Either way, the accessor the query runs on does not reliably match the database the query text names. The parameters are also created on one accessor and executed on another. That works only if both happen to share a provider. I want every GetAccessor call in this file keyed on DBN.CommonDBName, so parameter creation and execution both happen on the connection the SQL text expects.

The code itself suggests another route: drop the first, parameter-only fetch and reuse one accessor per method. That would be tidier. But it reshapes each method, and the comment describing the split would need rewriting. Swapping the key keeps the method bodies, the parameter arrays, the catch blocks and the result handling exactly as they are. The fix stays a single, uniform substitution that is easy to check. The extra factory call becomes redundant, but it is no longer inconsistent, because both fetches now name the same database. Collapsing them can follow separately.

Some behaviour has to stay the same. ProductType is trimmed before it becomes @MD_Product_Type, so a caller passing " EQ " must still match "EQ". The data-dictionary query uses a LEFT JOIN onto TagDetails, so a message with no tag row still comes back, and the mapping leaves a null tag number at zero. The later methods that build a List of parameters already used CommonDB only, while the one that returns early before the second fetch used ProcedureDB first. They get the same key change, and their early-return path is untouched. The Rows.Count < 0 checks never fire. I am not touching them here.

Other files still need a look. Any other service that passes DBN.CommonDB or DBN.ProcedureDB for common-database reads probably has the same mismatch. The host's database configuration also has to map CommonDBName to a connection, and I should confirm that before relying on it.

The tests should call the service through the host over SOAP rather than new up the class. That way they exercise the same accessor resolution that fails today. One test seeds SessionDetails and checks that both sessions come back. It should also check that the SQL issued reads FROM PelroRioCommon..SessionDetails WITH(NOLOCK). Another test seeds MessageDetails rows across two sessions, three products, both directions, two message types and several events. It then checks that each cascade level keeps only rows matching every earlier choice, that the padded product is trimmed, and that the logged parameters read @MD_SD_ID=1 @MD_Product_Type=FX @MD_Direction=IN @MD_MessageType=D. A third test checks that getDataDictionary returns the matching tag rows, leaves a missing tag number at zero, and excludes rows from a different event.